The local variable names in the sprite offset calculation make the code hard to follow. `visibleTop` and `visibleBottom` hold canvas fractions, not offsets. `pivotOffset` is really the distance from the pivot to the visible top edge. `baseCenterOffset` and `baseSpriteCenterOffset` are not centres at all, and "delta" hides that the value is the extra downward drop caused by scaling. I want these names to say what each value measures, in both the code and the worked-example comments, so the geometry can be checked at a glance. The computed results must stay exactly the same.

The method turns the visible pixel bounds of an icon on its canvas into scaled offsets. It divides `bounds.MinY` by the canvas height, and `bounds.MaxY + 1` by the canvas height because MaxY is inclusive. These fractions are stored as `visibleTop` and `visibleBottom`. It then multiplies `(CentredPivot - fraction)` by `scaledHeight` to get `pivotOffset` and `baseCenterOffset`, and by `baseHeight` to get `baseSpriteCenterOffset`. The difference of the two bottom values becomes `localOffsetDelta`. After a finiteness check on that difference, the top offset and `lateralOffset`, all values are passed positionally into the result.

The problem is purely naming. A reader sees `visibleTop` and expects a position, but it holds a fraction. Then `pivotOffset` turns out to be the scaled position of that same top edge relative to the pivot. The two "center" names both describe the visible bottom edge: one at the scaled height and one at the unscaled base height. The comments already explain this with the 256-pixel example, but they have to fight the names.

I'll add a `Fraction` suffix to the two ratios. That frees `visibleTop` and `visibleBottom` for the scaled pivot-relative edges. The base-height bottom becomes `legacyVisibleBottom`, since it is where the bottom sat before scaling, and the difference becomes `downwardShift`. I am keeping the change to local variables and comment wording, and leaving alone the result type's parameters and the arithmetic. The arguments are positional, so their order has to stay exactly as it is: bottom, legacy bottom, top, shift, lateral. The result's own parameter names probably still use the old terms and deserve a look later, but renaming them would spread the change further than needed. The worked-example comments need the same renames so they still match the code.

Nothing numeric changes, and the finiteness guard covers the same three quantities. A test should pin down the documented example to catch any accidental swap of arguments. That example is a 256x256 canvas with MaxY 223 and scale 1.25, so scaledHeight is 5 and baseHeight is 4. It should give a visible bottom of -1.875, a legacy bottom of -1.5 and a shift of -0.375. With MinX 16 and MaxX 239, the lateral offset should be zero.